When a workspace is loaded, every parameter becomes either a category parameter (diagnostics and analyser tags) or a plain parameter. Parameters tagged as device commands, backup-session state or PC20 connection settings therefore look like ordinary settings, even though they hold no value that belongs in a saved workspace. Each of these should load as its own kind, chosen by the parameter's first tag, so the rest of the application can tell them apart. Diagnostics and analyser parameters must still count as category parameters. Profile parameters should also keep the order in which the profile lists them.

Right now `Load` calls `ModelsConstants.IsCategoryTag` on the first tag of each `ParameterData`. If that is a diagnostics, diagnostic bin/time/temp or analyser tag, it makes a `CategoryParameter`; otherwise it makes a plain `Parameter`. That gives only two kinds. Commands, backup sessions and PC20 settings all end up as plain parameters. Profile parameters are built in sequence, but nothing records their position.

I'll replace the predicate with a private static `CreateParameter(ParameterData)` that switches on `data.Tags.FirstOrDefault()` and returns a dedicated subclass for each tag. I prefer this to growing `IsCategoryTag` into several predicates, because one switch keeps the mapping in one place. It also lets `Select(CreateParameter)` stay a method group. The three diagnostics tags share one kind, and temperature diagnostics gets its own. Those kinds and the analyser kind derive from `CategoryParameter`, so code that checks for `CategoryParameter` should keep working. The new tag constants go into `ModelsConstants` and `IsCategoryTag` goes away, so any remaining callers of it need a look. A parameter with no tags gives null from `FirstOrDefault`, which falls to the default branch and stays a plain `Parameter`. Only the first tag counts, so a command tag in second place still gives a plain parameter. Code that should skip commands and sessions when saving the workspace probably lives elsewhere and still needs checking.

For profiles I'll set `Order = i` using the index overload of `Select`. That index runs over the sequence after the `Where` has dropped names that don't resolve, so the orders are contiguous among the parameters that were found. They are not the raw positions in the profile data.

A test should load one parameter per tag and check each resulting type. For analyser it should check assignability to `CategoryParameter`. It should also check that a "General" parameter and an untagged one both come back as exactly `Parameter`.